In the masked text input element, the state-change override and the hosted text box's key handlers forward to members whose names don't match the element API: OnFlagChanged, OnKeyDown2 and OnKeyUp2. They should route to the proper state and key handlers, so the input panel builds and behaves consistently.

Right now the OnStateChanged override passes its flags to base.OnFlagChanged rather than to its own base method. It then compares IsLayoutRequested() with the LayoutRequested bit and calls owner.UpdateStyle() when they differ. The hosted text box takes its MaskedTextElement from Tag and forwards KeyDown and KeyUp to OnKeyDown2 and OnKeyUp2. On KeyDown it then does its own Tab and Shift+Tab handling. Those names probably don't line up with what Element2 and MaskedTextElement expose. I'll call base.OnStateChanged and element.OnKeyDown and OnKeyUp instead of adding alias members, since two names for one hook would only drift apart again.

A sibling class has the same base-call mistake and needs the same fix. MaskedTextBoxElement also moves to TextBox() and to RaiseKeyDown, RaiseKeyPress and RaiseKeyUp. I still need to check that element.OnKeyDown and OnKeyUp are reachable from the text box and don't forward back into it, or the call could recurse. A test should pin down that each key event reaches the element once, that Tab handling still runs, and that UpdateStyle fires when the layout-requested state toggles.